When a connect attempt fails, the connection manager should be left with nothing. This covers an unreachable address, and it covers having no adapter selected. No target should remain, and no polling left over from an earlier connection should keep running. Today a failed attempt can leave stale state behind, and a poll timer may go on running.

In the connect path, a null selectedAdapter returns false right away without clearing deviceIP, so the old target survives. When the device answers with a nonzero result, deviceIP is cleared but UpdateTimer is never stopped. The poll from the previous connection then keeps running against nothing and can raise messages to the user. I will clear deviceIP on the no-adapter path, and on failure I will both stop UpdateTimer and clear deviceIP, before OnConnect fires with false. I prefer fixing the state at the point of failure over asking every caller to disconnect first, because a caller can reach Connect while already connected. Listeners such as the status labels should refresh on any connection event, including false, so they show "--" rather than stale values.

The test should start connected and then call Connect("10.9.9.9"), an address no device has. It should assert the call returns false and Connected is false. It should then wait briefly and assert Ui.Messages stays empty, which shows the poll has stopped. Next it should set SelectedAdapter to null and assert that connecting to the real target also fails. Finally it should restore the adapter.